When the system cancels a touch (an incoming call, a notification, an OS gesture), the power-ups screen and the other touch-driven screens never notice. They keep acting as if a finger is still down, which leaves stale drags or flings behind and can cause errors. A cancelled touch should simply end the interaction.

In `Update`, the power-ups screen only looks at `TouchPhase.Began` and `TouchPhase.Ended`, which both go to `CheckTouch`. A `Canceled` phase is ignored, so `touched` stays true after the finger is gone. In the ended path of `CheckTouch`, the final `else` runs the fling code whenever the touched object is not a known item or `Button`. That means a later release, or one that did not follow a proper start, can compute a fling from stale timing and position.

I'll clear `touched` on `Canceled` rather than route it through `CheckTouch` as an "ended" event, because a cancel should drop the gesture, not finish it. I'll also guard the fling branch with `canSlide` so sliding only happens when it is allowed. I still need to confirm where `canSlide` is set and reset. The power store, custom formation, statistics and player screens need the same cancel handling, each resetting its own touch state. A test should press on a piece, cancel partway through the move, lift the finger, wait a moment, and assert that no exception is logged.